The data access layer has a few needless temporaries: a throwaway query string used only to set the command text for the identity lookup in both insert paths, and an exception ToString that first sets its result to empty and then overwrites it. They clutter the code and hide intent, and should go without changing behavior.

Today both insert methods run the insert, throw GenericDalException when the affected count is below one, then put "select @@identity" into a local Q, assign Q to CommandText (on Cmd or CmdTrans) and cast ExecuteScalar to int. Q has no other use, so I can assign the literal straight to CommandText. In the exception's ToString, result starts as "" and is immediately replaced with "Betroffene Abfrage:\n" plus QueryCode plus "\n\n". I can initialise it with that expression directly, then append base.ToString() as before. This is the same kind of cleanup going on in the layout code, where placeholder names like foo and flag4 get meaningful names.

I am deliberately not touching anything else: the @@identity query, the int cast on ExecuteScalar, and the exception messages all stay as they are, because this is meant as a pure tidy-up. Existing tests should still pass. At most, a test could pin that ToString begins with the query header and QueryCode and ends with the base text.